The property ownership change model fetches the existing record through `CRUD.A(oddto)` in both its edit path and its other write path. That helper name gives no clue what the call does. Give the pre-write fetch a meaningful name so the code can be read and maintained.

Both write paths in this file start by awaiting `CRUD.A(oddto)`. The result is the existing record, held as `oldItem`/`oldRecord` in one method and as `oldRecord` in the other, before the method builds its SQL from `oddto.EntryID` and the other fields. The name `A` is unclear and is probably shared by many entity-specific overloads across the partial `CRUD` class. Sibling models are moving to descriptive names, so I'm pointing this file at `PropertyOwnershipChangeTo_Put`, which ties the call to this entity.

This changes call sites only. It relies on `PropertyOwnershipChangeTo_Put` existing with the same parameter type and the same return type `A` had, so whatever declares it still needs a look. Nothing else in these methods should change: the `EntryID` formatting, the `"null"` fallback and the parameter string all stay as they are. A test should pin that an edit still loads the prior record and produces identical SQL parameters, and that any validation or concurrency failure the fetch raises still surfaces the same way.